When the sale issues a voucher (bono), a credit note (abono) or a payment on account, the counter in the Contadores table should move forward by one so the next document gets a new number. Today it does not: the next request probably returns the same number again. The request is to fix this so each kind of document gets consecutive numbers from its own counter.

ObtenerNumBono, ObtenerNumPagoCuenta and ObtenerNumAbono each read their counter, keep the value to return, and then call bd.Update_BD_Local on COMMON_CONTADORES. The SET fragment they pass is the column, equals, the value plus one in quotes, and then a trailing comma, for example "cont_bonos='…',". Update_BD_Local probably joins that text straight into an UPDATE statement. The stray comma makes the statement invalid, so the counter never moves and numbers repeat. I will check how Update_BD_Local builds its SQL and whether it swallows the error. The likely fix is to drop the comma in all three calls. That seems better than having Update_BD_Local trim a trailing comma, because other callers may pass fragments that need to stay as they are.

The methods still return the value they read, and the counter is raised afterwards. A test on a fresh database should get 1 and then 2 from two ObtenerNumBono calls, and 1 each from ObtenerNumAbono and ObtenerNumPagoCuenta. The Contadores row should then read 3, 2 and 2. That also confirms that each method only touches its own column.